The security module's startup class has some leftover clutter. There is a using directive for the namespace the file itself declares, and Configure pulls out a temporary variable for the application services that is used only once. Tidy both up without changing how the tab gets registered.

The file declares namespace QuaraNo.Cms.Security, yet it also imports QuaraNo.Cms.Security. That import does nothing, because types in the enclosing namespace already resolve. In Configure, the code copies app.ApplicationServices into a local serviceProvider and uses it only once, to resolve ICmsExtenderService. I'll drop the redundant using and call GetService directly on app.ApplicationServices. The QuaraNo.Cms.Security.Controllers import still has to stay, since it is a separate namespace the registration probably relies on.

Behaviour has to stay exactly the same. GetService still returns null when no extender is registered, and the null-conditional call to RegisterTab still skips the tab quietly in that case, as the comment says. No other code needs to change. A test only needs to confirm two things: the tab is registered at CmsExtenderViewLocation.BeforeContent when an extender exists, and Configure does not throw when none is registered.